Animation event handlers in AnimationEvents drive the "State" animator parameter with bare numbers like 21 and 1, and enemy logic elsewhere does the same. Nobody can tell what state a number means, so values drift out of sync. Each transition should name its state clearly.

Today HitToFace, HitFromFront and UpperCut each set the target animator's "State" integer to 21, which is the hit-reaction state, and GoToIdle sets the object's own animator to 1, meaning idle. The enemy setup and waypoint code also writes 1 for idle. The same meaning is repeated as bare literals in several places. So a reader has to know the animator controller to understand a line, and if the controller's numbering changes, every literal has to be hunted down.

I'll reference the shared ANIMATIONSTATES.Infantry enum members HITREACTION and IDLE, cast to int, rather than adding private constants in each class. A shared enum keeps one source of truth across files. The values must stay 21 and 1, so the animator's transitions behave exactly as before. The other SetInteger calls in this file, such as BeingStrangled and GoToScared, still need a look for leftover literals. A test should assert that each handler sets "State" to the same integer as before.